When the world is recentered, the set of chunks the map settings compute around each generator is wrong. It is built from a generator's Unity-space position instead of its global world position, so the chunk grid drifts after recentering. Also, the roads should no longer be moved with the world by attaching an extra component to each road parent.

Right now, in the loop over `roadGens`, each road generator is started with `FStart(this)`. Then a `visszarako` component is attached to `r.parent.gameObject` so the roads follow the world when it is recentered. Separately, the chunk list is built by calling `mainscript.GetChunkPos(g.upos, x, y, _chunkSize)`. Here `g.upos` is a Unity-space position. Once the origin shifts, the same world spot gives different chunk coordinates, so chunks computed this way do not line up with chunks computed elsewhere in global space.

The fix is to convert first with `mainscript.GlobalFromUnityPos(g.upos)`, so chunk centres are taken in stable global coordinates. I also drop the recentering component from the road parents. Probably the roads are meant to be placed from global positions now, and shifting them as well could move them twice. That still needs a look in the road generator and in `visszarako`. A test should recenter the world and check that the chunk list for a fixed world spot does not change. The `!result.Contains(c)` dedup stays as it is.